The test programs that drive the application's screens (the forms job, the asset jobs, the report job) each carry their own copy of the same plumbing: setting the program's globals, running the screens on a separate STA thread with a time limit, printing the collected lines and turning the result into an exit code, and small helpers for waiting and finding controls. The copies have already begun to drift apart. The forms job should use one shared version of this plumbing, with its output and exit codes unchanged: 0 for success, 1 for an error, 2 for a timeout.

Today the forms job's Main sets gConnectionString through FormsDatabase.SetGlobal. It then starts a background STA thread that runs RunScreens, waits up to 90 seconds with Join, and prints every collected line under a SyncLock with a "> " prefix. After that it prints "> TIMEOUT" and returns 2 if the thread did not finish, or prints "> ERROR" with the exception (line feeds flattened to spaces) and returns 1. The module also defines private helpers: Add, which appends a line under a lock; WaitFor, which pumps DoEvents for up to 20 seconds; DialogMessage, which reads the msgbox_text field of a dialog left open under Mono; FindControl; and FindButton. The asset and report jobs repeat the same thread-and-print block almost word for word, and they already differ in small ways. The asset job calls Environment.Exit on a timeout, and the report job prints with no prefix and does not flatten line feeds. That is the cost of copying.

A shared module now holds SetGlobal, RunOnUiThread, PrintJob, Add and WaitFor, and its summary says it also finds controls and message texts. So the forms job can shrink to three calls: SetGlobal, RunOnUiThread with RunScreens and 90 seconds, and PrintJob with "> ". I want to delete the local helpers rather than keep them beside the shared ones. Keeping both would leave ambiguous or shadowing names and would let the copies drift again. I probably should not keep calling FormsDatabase.SetGlobal either. The shared SetGlobal reaches the same ApplicationVariables field by reflection, and I still need to check whether anything else uses FormsDatabase's copy or whether it can go. Once Thread.Sleep and the Thread type leave this file, the System.Threading import can go too.

The behaviour has to match exactly. PrintJob locks the list, prints each line after the prefix, and then checks the timeout before the exception. That keeps the old order, the old "> TIMEOUT" and "> ERROR" texts, the line-feed replacement and the 2, 1, 0 codes. RunOnUiThread copies the thread's exception out only after Join returns. On a timeout that copy may be Nothing or incomplete, but the timeout branch wins first, just as before. The background thread may still be adding lines during printing, so the lock inside Add and PrintJob still matters.

The helpers RunScreens uses must now resolve to the shared module. The shared WaitFor returns a Boolean and takes an optional number of seconds that defaults to 20. Existing calls that use it as a statement should still compile and keep the 20-second wait, but I will confirm that FindControl, FindButton and DialogMessage exist there with the same signatures and the same not-found behaviour. In particular, FindControl threw InvalidOperationException naming the control and the parent, and FindButton returned Nothing.

A test should run the forms job against a working database and check that the "> " lines match what they were before. It should also force a dialog to stay open to confirm "> TIMEOUT" and exit code 2 after 90 seconds, and make a screen throw to confirm one "> ERROR" line with no embedded line feeds and exit code 1.